The GoldPointWindow class is hard to read and maintain because many local variables have short or unclear names: `ll`, `il`, `lishi`, `cc`, `z`, `cj`, `temp`, and `v`. Anyone reviewing the multi-select logic, the gold data refresh, the list shuffle or the center item display has to work out what each variable holds before they can judge what the code does. I want these locals to have names that describe their purpose, and any needless temporaries removed. Runtime behaviour must not change at all. This is a readability cleanup only.

Many of this window's methods use throwaway local names. In the setup code, the label on `m_historyBtn` is `ll` and the title label inside `moneyGo` is `il`. Both only get a depth set. In the choose handler, when `m_chooseList` already has entries, a copy of the list is kept in `cc`. Every entry other than `occo` is collected into `lishi`, and `z` holds the number of cells in `dragList.getTileList.cellList`. Matching cells are deselected, and then the collected ids are removed from `m_chooseList`. The refresh path puts the result of `m_manager.GetGoldDataList(m_part)` into `cj`. `ListRandom` swaps through `temp`. The center item code builds a `ToolVO v` only to assign it to `m_centerGame.Value` on the very next line.

None of these names tell a reader what the variable is for. `lishi` is the worst case, because it holds the ids to take out of the selection, and nothing in the name says so. `cc` holds a snapshot of the choices taken before `occo` is added. That is worth showing, because the loop runs over the old choices and not the list being changed. A name that says so makes that dependency clear.

I plan to rename the locals to what they hold. The labels become `historyLabel` and `moneyTitleLabel`. The snapshot becomes `oldChoices`, the collected ids become `toRemove`, and the cell count becomes `cellCount`. The gold list becomes `goldDataList`, and the shuffle temporary becomes `swap`. I considered adding comments or pulling the deselection loop into a helper method. Comments would sit beside names that still mislead. A helper would change the structure of a method I only want to make readable, so a pure rename keeps the change easy to review. For `v`, a better name adds nothing, so I will assign the `MoreUtil.PackVo(...)` result straight to `m_centerGame.Value` in both branches. The call and the assignment stay the same, so the order of evaluation does not change.

I need to check the new names against their scopes. The choose handler already uses a variable `cell`, and fields use the `m_` prefix. None of `oldChoices`, `toRemove`, `cellCount`, `goldDataList` or `swap` should clash with those or with anything else in the enclosing method, but I will confirm that per method. The two `i` loops in the choose handler are siblings, so the existing reuse of `i` stays valid. With the `ToolVO` local gone, the type may no longer be named in this file. Any `using` directive it relied on is probably still needed elsewhere, but that needs a look so no unused import is left behind.

Nothing outside the file should change. All the renamed variables are locals, so no callers, serialized fields or Unity references depend on them. The GameObject names set in code, such as "historyBtn" and "moneyGo", stay exactly as they are. Lookups by name elsewhere are therefore unaffected.

Tests should show that behaviour is identical. Selecting a new item when others are already chosen should deselect the matching cells and leave only `occo` in `m_chooseList`, and re-selecting the same item should keep it. After the refresh, each item slot should show the matching entry from the gold data list. The slot with `m_effect` set should move `m_chooseSpri` to that position. `ListRandom` should return a list with the same elements and count as its input. Showing the center item should set `m_centerGame.Value` to the packed VO for `m_itemList[Stop]`, both when `m_centerGame` already exists and when it is created for the first time.